The Top Items window's code-behind also holds the data type that describes one item from the server's top-items response. That type gets used beyond this window, and keeping it inside a window's file makes it hard to find and reuse. It should live in a file of its own. Nothing should change in how the window fetches or shows items.

At present the window's code file declares TopItemDto inside the Launcher namespace, just above the partial TopItemWindow class. It has five JSON-mapped properties: type, enhance, typeName, character and itemName. The System.Text.Json.Serialization using exists only because of those JsonPropertyName attributes. Other code, such as the view model that fills the row model from this DTO, depends on the type. So it belongs next to the other standalone model classes rather than inside a window.

I'm moving the class unchanged into its own file. It keeps the same namespace, the same property names and the same attributes, so deserialization behaves exactly as before. After that I drop the now-unused Serialization using from the window file. System.Text.Json stays because the window still deserializes. I don't rename anything or merge the DTO into the row type, because the server's field names and the UI shape are kept apart on purpose. A test that deserializes a sample JSON object into TopItemDto and checks all five fields would catch any slip in the attribute names.